The main chart's code for starting a marker keeps the band for a new marker, one still in progress, in a field named `vsv`. The name says nothing, so the guard that blocks a second new marker is hard to follow. Other views name the same kind of state with similarly unclear names. The field should get a descriptive name that matches the sibling views, so readers can see what the check and the band setup do. Behaviour must not change.

In the mouse handler that starts a marker, `vsv` holds the band created through `StartEndDateTimePair.AddBand` and added to `MainChart.ViewXY.Bands`. The early return checks it, along with the marker checkbox and `EditMarker`, so that a second new marker is not started while one is open. The comment has to name the field just to explain the check. That is the real problem: the name hides the role. The sibling views are getting the same treatment, with `Ah5` becoming `_newMarkerBand` and `Psi`, `Nh0`, `Vs0`, `csT` and `ash` getting descriptive names. So I'll use `_newMarkerBand` here too, and one name covers the same concept everywhere.

This is a pure rename. The band creation, the `ss4` start value and the `MarkerRowDataContext` construction stay as they are. I have to rename the field's declaration and every other use in this class. That probably includes the range-sync code that checks `vsv != null` before `UpdateMarkerBands`, and whatever clears the field when a new marker is saved or cancelled. The comments that mention `vsv` need updating as well. A missed reference would fail at compile time, so the build is the main check. A regression test should confirm that a second click in marker mode while a new band exists still creates no extra band, and that a band appears after the previous one is cleared.